The directional button handlers in GameMaster (the north, south and four diagonal presses) each fetch the current player's Player component and then fetch it again from that same component before calling MovePlayer. The second lookup does nothing useful. It adds noise to six near-identical methods and an avoidable component lookup on every press. I'd like these handlers tidied so each one uses the Player it already has. Movement behaviour must stay exactly the same for both players in every direction.

Each press handler starts the same way. It picks player1 or player2 based on playTurn, calls GetComponent<Player>() on it, and stores the result in a local typed as Player. It then calls player.GetComponent<Player>().MovePlayer(...). Since player is already the Player component, the second GetComponent just searches the same GameObject and returns the same instance. It is redundant work on every button press and makes the handlers read as if the variable held something else. I compute the target position from player.playerPivot.position, distanceStraight and distanceSide, so nothing about the lookup affects it.

The fix is to call MovePlayer directly on the local in all six handlers: NorthPress (probably the method name just above the visible region), SouthPress, NortheastPress, NorthwestPress, SoutheastPress and SouthwestPress. I could go further and pull the shared player selection into a helper, or collapse the handlers into one method taking a direction vector. That would touch the method signatures the UI buttons are likely wired to, though, and this is meant to be a no-behaviour-change cleanup. So I keep each method's name and body shape and drop only the extra lookup. The vector math stays as written, including the halved straight distance on the diagonals and the left/right side offsets.

No edge case changes. If a player object lacked a Player component, the first GetComponent would already have returned null, and the outcome is a null dereference either way. No other files need touching. A test, or a quick play check, should confirm that for each turn value every button still moves the right player to the same target position as before.